The background-style property on the text style model is named BackgroundVariance, but it actually holds a standard deviation. The code needs a comment to warn readers that it is "not the squared variance." The name invites wrong comparisons against the complex-background threshold. It also invites wrong maths by anyone who reads it at face value. The name should say what the value really is, so callers and future tuning don't misread it.

In the style-sampling service, both branches compute the luma spread the same way. One branch uses the kept "pure" background lumas. The other falls back to all samples, text pixels included. Each takes the mean, accumulates squared differences into a local called var, and stores the square root of the mean squared difference in style.BackgroundVariance. That makes it a population standard deviation. The model's doc comment already says "Standard deviation of the sampled background luma," and IsComplexBackground compares this value against ComplexBackgroundThreshold. The values are correct. Only the names lie, and a local named var is easy to misread as the keyword.

I'd rather rename than change the stored value to a true variance. Storing a real variance would silently change what ComplexBackgroundThreshold means and force retuning. Renaming the property to BackgroundStandardDeviation and the accumulator to sumOfSquares keeps the behaviour identical, including the fallback branch's larger spread for busy regions. I'll update IsComplexBackground to the new name and drop the "not the squared variance" caveat, since the name now carries that meaning. Anything else reading the old property needs a check and must move too. That includes serialized settings or logs, if any exist. No behaviour changes, so existing tests should only need the rename.